The planet scene's camera system does not build. The camera FSM and its states refer to event and blackboard names through the camera helper class, and the helper does not provide them. I want those names to resolve to the values already defined for the camera FSM, so the scene compiles and the camera can change views.

Separately, switching to the top-down view while keeping the previous angle hands over at once but never announces that the transition has finished. Anything waiting for that signal stalls. Every camera change should report its finish, whichever path it takes.

Today CameraFSMHelper holds only static utilities such as the angle clamp. The camera FSM and its states are written against names on the helper, like FSM_EXTERNAL_EVENT_CHANGECAMERA, CAMERAFSM_TARGET and FSM_EVENT_ON_CAMERA_TRANSITION_FINISH, and those names do not exist there. The real string values already live in CameraFSMConstants. The change-state event is the one the state queue itself listens for, CustomStateQueueGeneric.OnTryChangeState.

I could rewrite every call site to use CameraFSMConstants directly. Instead I'll add public const string aliases on the helper that point at those sources. That keeps one definition per value. Because the aliases are constants rather than copies of the literals, they can't drift, and they stay usable anywhere a compile-time constant is needed, such as switch cases on event names, if the states use them that way. Tying the change-state alias to the queue's own constant matters most: a mismatch there would silently stop state changes. I'll add the full set the states use, including the external init, dispose, sensitivity and input-enable events and the render texture key, and I'll check that nothing else on the helper is still missing.

The transition state's keep-previous-angle branch calls SetValueToNextState and then breaks out without notifying anyone. The normal path ends by reporting the finish. Here I'll raise FSM_EVENT_ON_CAMERA_TRANSITION_FINISH on the local notifier with the same (target, cameraType) tuple, so listeners can treat both paths alike.

The tests should pin down several things. Going from idle to orbit passes through the transition state, ends in orbit follow, and reports (target, OrbitalFollow). A later top-down change reports (target, TopDown). A top-down change that keeps the angle lands in the top-down state immediately, has already reported its finish, and keeps the camera's forward direction. Sensitivity sent from the settings screen scales orbit input as expected.